The main menu scene is missing two things. Nothing opens the settings panel or the quest panels (including claiming a quest) from the menu. There is also no flow for signing in to Google Play Games. Players should be offered a sign-in prompt with Yes and No, see a "Connecting..." screen they can cancel, be told whether the connection worked, and see a cancellable "Loading your saves..." screen. The settings panel also needs a visible "Settings" title. Without these, the menu cannot reach its own panels or online features.

Right now the scene setup builds the menu root, the title menu and the settings button. It then runs the cutscene, online and quest builders and creates the first-play tutorial. The settings panel prefab has its own builder, with its entrance and exit clips, exit-complete event and toggles. That builder adds no heading, so the panel opens untitled. The setup itself attaches no component that reacts to panel requests and brings up the settings, quest or quest-claim panels. It also attaches nothing that sequences the Google Play connection overlays. That missing piece is what I need to supply.

For the panels I'll attach a `MainMenuPanelListener` to the menu root. I'll give it the settings prefab from `SettingsPanel()`, plus the quest panel and quest claim templates, and the root itself. I'll look the quest templates up by name ("QuestPanel", "QuestClaim") under the title menu's parent. They are probably created by `MainMenuQuests.Build()`, so this call has to come after that builder runs. If a name is wrong, `Find` returns null and the `.gameObject` access throws during scene build. I'd rather have that loud failure than a silently broken panel.

For the connection flow I'll add a separate "Choreographer" object carrying `MainMenuUIChoreographer`, with the menu root as its UI container and four overlays. Three of them share one shape. Each is a prefab that reuses the same general connect entrance and exit clips, has a message text and one or more buttons, enables its button colliders once it has finished entering, and destroys itself on transition out. Rather than writing three near-identical builders, I'll write one generic `Connect<T>` that takes the overlay type, prefab name, message and button name/method pairs. The result overlay is different. It has no buttons and needs two texts ("Connected!" and "Could not connect.") that the overlay switches between. So it gets its own small builder instead of contorting the generic one. Each builder returns an `OverlayInformation` wrapping the overlay component.

The button pairs have some edge cases. The collider array is sized at half the argument count, and each step reads the following element. That means an odd count would index past the end of the collider array. All my callers pass whole pairs, which is enough here. Button wiring is recorded in `Scenes.Wiring` keyed only by button name, with the value "overlay/method". Two overlays using the same button name would overwrite each other. That's why the cancel buttons on the connecting and loading overlays get distinct names ("CancelConnecting", "CancelLoading") even though both call `CancelClicked`. The dialog's Yes/No map to `OnConfirmPressed` and `OnCancelPressed`.

Alongside this, the settings panel gets its "Settings" title text. The tree describer that tests use to dump the scene needs to show toggle state. I'll make it append "[on]" for any tk2d toggle button that is on. Then the settings toggles' initial states become visible in the dump without any extra test plumbing.

A test should pin down several things. The menu root should carry the panel listener with all four references set. The Choreographer should exist with its four overlays, and each overlay should have the right message text, button children and wiring entries. The result overlay should have both texts. The settings panel should show its title and the correct on/off state for each toggle.